The boss HP bar misbehaves in two ways. While shaking, it jumps away from its resting position unless that position is zero, because the whole position gets scaled. When HP is an exact multiple of a layer's size, the layer count is one too high and the bar shows empty. The bar should shake around its own spot and report layers and fill correctly at every HP value.

In the shake branch, the code adds a random offset between 0 and 5 to originalPos and then multiplies the whole resulting vector by shakeAmp before assigning it to transform.localPosition. Any nonzero resting position therefore gets scaled too, and the bar drifts. The existing comment even says so. I'll scale only the random part by shakeAmp and add it to originalPos. I'll also set newPos.z from originalPos.z, so z stays at its resting value and no longer picks up the scale or whatever was left in newPos.

The layer math uses CurrentHP / Total + 1 and CurrentHP % Total. With 25000 HP and Total 25000, that yields layer 2 with Current 0, which should be layer 1 and full. I'll use (CurrentHP - 1) / Total + 1 and derive Current by subtracting the full layers below, giving Current in 1..Total for positive HP. I'm also clamping to TotalLayer with a full bar in case HP exceeds capacity. HP of 0 gives layer 1 and Current 0 under C# integer division, which is the right empty state. Tests should cover exact multiples (25000 → layer 1, full), the comment's 30000 → layer 2 with 5000, zero HP, over-capacity HP, and shaking with a nonzero originalPos.